The order window test only checks that the window opens and closes. It never checks the diamond offer: a met order should offer no diamonds, and an unmet order should offer instant submission at that order's own price. That offer should be covered so a regression gets caught.

Today the test clicks the main interface's Orders button, checks that "Garrison supply" shows, closes the window and checks it is gone. Later comments say order 1 asks for the role's one rifle, which it has, and order 2 asks for a vest it lacks. That gives one met order and one unmet order, which is enough to test the diamond offer in both states while the window is open. First I assert that the window's tree does not contain useDiamondsToggle. Then I click the second OrderItemView and expect the toggle with useDiamondSubmitTipTxt reading "Submit now for N diamonds" under useDiamondSubmitTipObj.

I take N from orders.GetOrder(2).GetDiamondsPriceToSatisfyLeftDemands() rather than hard-coding it, so a pricing table change does not break the test. The test only checks that the window shows the model's price. This probably relies on the `orders` reference already set up earlier in the test, which I still need to check. The close button path and the "no active object" check stay the same. Along with this, the troop info window shows the troop's current position as its destination; it should use its target point. The world tests get matching destination checks for the outbound march and the return home.